The settings service (ST) throws NotImplementedException for several read operations that already have working implementations in the HR, PR and TK business classes. Examples are shifts, income tax slices and the income tax exemptions. It also cannot prepare an employee's monthly payroll for sheets. Callers going through the settings interface should get the same results the payroll, HR and timekeeping code already produces, on the same data context.

In the PR class, PrepareEmployeeMonthlyPayrollForSheets is Private. It loads the employee's monthly payroll for the pay month and leaves an existing record as it is. ST needs to reuse that body rather than copy it, so I'm widening it to Friend. That keeps it reachable inside the business assembly without adding it to PR's public surface. ST can then call it through a new PR instance built on ST's own DataContext, which keeps everything in one unit of work, and the Commit flag passes straight through.

While here, EmployeeHasMonthlyPayrollInClosedMonth (cluster, property, employee number) is already public but isn't bound to its interface member. I'm adding Implements Interfaces.PR.IPR.EmployeeHasMonthlyPayrollInClosedMonth so callers of the IPR interface reach this overload, not the one taking an employee object. On the ST side, the throwing stubs in the big class go away and a new partial class holds the forwarding members, so no member is declared twice. HR needs similar Implements wiring, such as for InsertOvertime. A test should check that ST's prepare call produces the same payroll record as the PR path and leaves an existing record untouched.